The mission-complete screen builds its kill and time labels through RuntimeServices.op_Addition helper calls instead of ordinary C# string concatenation. This is hard to read and ties the script to a Boo/UnityScript runtime helper. The text should come from plain concatenation, with the same output.

In Start, MissionCompleted5 fills zombText, spiderText and timer by passing a string prefix plus Sniper5.zombCount, Sniper5.spiderCount, or minutes and seconds through nested RuntimeServices.op_Addition calls. The timer line nests three calls just to join the prefix, minutes, ":" and seconds. C#'s + operator with a string on the left already does this. It converts the numeric or other operand with ToString, so I expect the displayed text to stay the same, padding spaces included. I should check how op_Addition formats its second argument to be sure nothing shifts.

I'll keep the string literals exactly as they are. I'm not changing the formatting either, so seconds still won't be zero-padded. The same helper pattern appears in Pause, BestScore, BestScore10 and missile, and those should get the same treatment. Once nothing uses RuntimeServices, the using for it may be droppable, but the rest of the file still needs a look first. A check should confirm that the three labels read the same as before for sample counts and times.